The vapour-shell mesh loop is hard to follow because several local names say the wrong thing. The converted cone angle is called `world`, the per-shell fine sine and cosine tables are `along` and `downAt`, the row counter is `bin`, the sines and cosines of twist, forces and down are numbered 4 to 6, and the start offset of one row is `shellStart`. Anyone tuning the streak pattern or the swell has to decode these first. The locals should say what they hold, and the generated positions, UVs and colours must stay exactly the same.

For each shell, the loop works out `halves = shell - 3.5` and converts `halfAngleDeg - 3.2 * halves` from degrees to radians into a local named `world`. The cotangent `cone` comes from that value, with the sine floored at 1e-6. It then takes `sinFine[shell % 3]` and `cosFine[shell % 3]` as `along` and `downAt` and walks `rows` rows with a counter called `bin`. In each row it computes `twist`, `forces` and `down`. Their sines and cosines go into `sin4`/`cos4`, `sin5`/`cos5` and `sin6`/`cos6`. The flat index base `(shell * rows + bin) * segments` is stored as `shellStart` and used to fill U, V, X, Y, Z and the streak `mark`.

Most of these names mislead. `world` is the shell's cone angle in radians, not anything in world space. `along` and `downAt` are only the sine and cosine table chosen for this shell, so their names suggest a direction that isn't there. `bin` is a row of the shell, which is how `dshell` and the comments describe it. The digits 4, 5 and 6 probably continue the pattern of `sin1`, `sin2` and `sin3`, but those hold per-segment tables. The 4 to 6 values are scalars tied to named phases, so the numbering hides which phase each belongs to. The worst is `shellStart`. Because it includes the row term, it points at the start of one row inside the shell, not the start of the shell. Someone could easily misuse it as a per-shell base.

I'm keeping this to a rename. I could fold the angle-sum products in `mark` into a helper, or compute the sines of `2a + twist` directly, but either would change floating-point rounding. This change is meant to be behaviour-neutral. The new names are `coneAngle`, `shellSin` and `shellCos`, `row`, `sinTwist`/`cosTwist`, `sinForces`/`cosForces`, `sinDown`/`cosDown`, and `rowStart`. Each says what the value is, and pairing the sine and cosine names with `twist`, `forces` and `down` makes the angle-sum comment below `mark` readable against the code.

The hazard is name collision. `cone` already exists, so `coneAngle` must stay distinct from it. `row` must not clash with any other local or field used in this method, and I still need to check the rest of the method for an existing `row`, `rowStart`, `shellSin` or `shellCos`. A field with the same name could be silently shadowed. `index` is still `rowStart + i`, so the addressing into X, Y and Z does not change. The `rows - 1` divisor and its comment about needing at least two rows are unchanged. That edge case stays as it is and is outside this change.

Nothing outside the loop should need updating, since these are all locals. The existing comments talk about halves, the cone being the cotangent, and rows running from body to rim, and they still read correctly with the new names. Only the expressions that use the renamed locals change: the `cone` computation, `dshell`, the U/V writes, `index`, and the `mark` formula.

A test should pin down that the output is bit-identical. I'd generate the mesh before and after for a few settings, with `halfAngleDeg` both below and at or above 90, several `time` values including ones that make `roll` negative, and a small `rows` such as 2. Then I'd compare the X, Y, Z, U and V arrays and the mark or colour output exactly, not within a tolerance. Any difference would mean a name got bound to the wrong value, for example the cosine and sine swapped in `mark`.